Gradient brushes whose second colour is derived from the first come out wrong. The derived "secondary" colour should be a slightly darker shade of the first colour, or a slightly lighter one for nearly black colours. Instead it lands at or near pure black, or at or near pure white. The existing tests only check that the result is darker, or not fully black, so they miss this. I want the shade fixed and the tests tightened so the shade can't collapse to black or white again. I also want the keyboard check tested with a key actually held down.

CreateSecondaryColour picks a direction from the first colour's brightness. Above 0.1 it calls ControlPaint.Dark, otherwise ControlPaint.Light, and it copies the original alpha back in. Both ControlPaint calls receive `percentage` as it is. Those methods expect a fraction, so a whole-number percentage probably pushes the colour all the way to black or white. The fix that matches the name is to pass `percentage / 100f` in both branches. Changing every caller to supply a fraction would leave the parameter's name misleading. The alpha handling stays as it is.

The current test cannot see the problem. A black result is still darker than a light grey, and white is still brighter than black. I will use a mid colour, (100, 150, 200) with alpha 200, whose brightness is well above 0.1. Its secondary colour must fall between 0.2 and just below the original, and it must keep alpha 200. For the other branch I will use (10, 10, 10), which sits below the 0.1 threshold. Its result must be a little brighter but stay under 0.2. Those ranges fail if the output is black or white, and pass for a real shade.

In the same test class, the keyboard check only asserts that Shift is not pressed, which would also pass if IsKeyPressed always returned false. The tests run under xvfb-run, so I can hold Shift on that display with `xdotool keydown shift`. Then I assert that Shift reads as pressed and Control does not. The key release goes in a finally block so a failing assertion cannot leave Shift stuck for later tests. A last assertion confirms Shift reads as released again. Each xdotool call waits for its process to exit before the check runs.